One assertion in the limbo menu test spells out the full `UnityEngine.UI.Image` type twice, which makes a long line hard to read. I want the `UI` namespace imported at the top of the file and the short `Image` name used instead, with the test checking exactly what it checks now.

The limbo menu test steps the host and finds the `Back` and `Return/Rectangulo` children under `grupo_menu`. It then compares their `Image` colors, as a tuple, against transparent black and white. Both lookups spell out `UnityEngine.UI.Image`, so that one assertion is long and noisy. The file already imports `UnityEngine` and `Xunit`. Adding `UnityEngine.UI` next to them is the obvious fix, and the same pattern works for any future UI checks here.

Before importing, I check that `Image` does not clash with another type in scope. `UnityEngine` has `Texture`, `Sprite` and similar types but no `Image` that I know of. Still, I'll confirm the file compiles and that no other imported namespace exposes `Image`. Nothing about behavior changes: the expected colors, the paths and the empty-errors check all stay the same. No new test is needed, because the existing assertion already pins down the menu colors.